When a command holds two parameters where one name is the prefix of the other, such as '@band' and '@bandid', the shorter one is wrongly taken as already present in the SQL and never has its case fixed. A prefix match should not count as finding the name.

Right now the loop over Inner.Parameters skips a parameter when its name is empty or when the SQL contains the name verbatim, using an ordinal Contains. That check treats any substring as a hit. Say a parameter is named '@Band' and the SQL has '@Bandid' and also '@band'. The SQL '@Bandid' satisfies Contains, so '@Band' is skipped and never renamed to '@band'. The later case-insensitive search already uses a lookahead to rule out a following letter, digit or underscore. The verbatim check should use the same token rule.

I'll swap Contains for a case-sensitive Regex.IsMatch on Regex.Escape(name) followed by the same negative lookahead. Escaping matters because names carry sigils like '@', ':' or '$'. I'll also update the comment wording. A test should pin the prefix case above, and also check that an exact, whole-token match is still left unchanged.